When energy refills while the game is away, the next refill time itself is correct, but whatever reads the leftover seconds afterwards gets the elapsed remainder instead of the time still left. Timers and scheduled "full" notifications should use the true remaining wait.

In the catch-up branch, where deltaTimeSecs is above zero, StatusBarPanel grants (deltaTimeSecs / MyEnergyRefillTimeSec) + 1 energy. It then overwrites deltaTimeSecs with the remainder, meaning how far into the current interval we already are, and sets EnergyRefillTime to GlobalTime plus (MyEnergyRefillTimeSec minus that remainder). The stored refill time is right. The variable, though, is left holding elapsed time, not remaining time. Any later code in this method that reads it for a countdown or a push delay would probably be off by nearly a full interval. That code still needs a look.

My plan is to store the remaining seconds, MyEnergyRefillTimeSec minus the remainder, in deltaTimeSecs and build EnergyRefillTime from that same value. The stored time does not change, and everything downstream sees one consistent meaning. If the elapsed time is an exact multiple of the interval, the remainder is zero, so the remaining wait becomes one full interval. That matches the +1 energy already granted.

The vote push in AuditionSubVote is being changed to the same idea: the time until the next vote refill, plus full intervals for the rest.

A test should check that after catch-up, deltaTimeSecs equals EnergyRefillTime minus GlobalTime, including the exact-multiple case.